The user info class stores `meta` as one opaque string. The server and other clients treat it as key/value pairs, so callers have to parse it themselves. Expose `meta` as a string-to-string dictionary that keeps its contents through binary serialization, so callers can read individual entries directly.

Today `meta` is a plain string property. The binary serializer writes it with `WriteString` and reads it back with `ReadString`, in order between `imageUrl` and `lastLoginOn`. Code that wants a particular meta entry has to parse that string on its own. I'll change the property type to `Dictionary<string, string>` and add the `System.Collections.Generic` using. In the write and read methods I'll call the existing `CustomSerializerUtils.SerializeStringStringDictionary` and `DeserializeStringStringDictionary` rather than write a new length-prefixed loop in this class. That keeps the format consistent with other dictionaries in the project. The field order stays the same, so `lastLoginOn` is still read right after it.

The byte layout of this record changes, so any data cached in the old format will no longer read correctly. I need to check where these blobs are stored. A null `meta` has to round-trip, and I still need to confirm that the helper handles null. Any caller that assigns or reads `meta` as a string needs updating, including the code that builds user definitions from opponents' `userInfo`. Tests should round-trip null, empty and populated dictionaries, and confirm `lastLoginOn` still decodes correctly afterward.